The form tests never press Open. To store or compare a sample they set the program's shared state directly: the file in use and the last signer number. So nothing checks what Open does for the user. It should show the picked image, report how many samples the account already has, and show Compare only when there are samples to compare against. It should also leave the right file and signer number behind for Store and Compare. The tests should pick images through Open as a user does, and a test should pin down what Open shows.

Today StoreSample in MainFormTests types the account number and fires OnLostFocus on txtNumber. It then assigns FileNameInUse to the image path and fills LastSignerNumber by calling the form's GetLastSigNumber through Lookup, before clicking cmdStore. The compare test works the same way: it sets FileNameInUse before each cmdCompare click. These tests exercise Store and Compare against state that cmdOpen would normally prepare. If cmdOpen stops setting that state, or sets it differently, every test still passes. Nothing looks at PictureBox1, lblNumberSigSamples or whether cmdCompare is visible after an open.

The cause is that cmdOpen shows OpenFileDialog1 modally. Firing OnClick blocks until someone answers the dialog, which is probably why the tests went around it. I could keep the shortcut, or give frmMain some way to inject the chosen file. The shortcut is exactly what hides the gap. Changing the form only to suit the tests adds a path users never take. Answering the real dialog keeps the program untouched. So I'll lean on the new AnswerOpenDialogWith in the test support module. It starts a timer before the click. Once it sees a visible window titled "Open", on the next tick it types the path into the dialog's editable file-name combo box and presses its Open button.

I'll pull this into an OpenImage helper. It enters the account, leaves the box, points OpenFileDialog1.InitialDirectory at the image's folder, arms the answer, and fires cmdOpen. StoreSample becomes OpenImage, then the optional name, then Store. The explicit FileNameInUse and LastSignerNumber assignments go away. That assumes cmdOpen sets both itself, probably through GetLastSigNumber as the Lookup comment suggests, and I'll confirm that in the form. The compare test also opens through OpenImage, including the SignatureB image under account 5551234, so Compare reads whatever Open left behind. The support module now draws every image into one fresh folder per run, so the dialog lists only a few files, and UseNewWorkingFolder shares the same folder-making helper.

There are edge cases. If the timer never finds the dialog, it keeps looking and the click never returns, so a hang rather than a failure is the risk to keep in mind. The combo lookup insists on the exact ComboBox type with DropDown style, so it skips the read-only filter box. A full path in the file-name box should work whatever the initial directory is.

The new test should pin down the visible results of Open. For a fresh account, after opening, PictureBox1 holds an image, lblNumberSigSamples reads "Number Sig Samples = 0", and cmdCompare is hidden. After one Store and a second Open on the same account, the label reads "Number Sig Samples = 1" and cmdCompare is visible. The existing compare assertions, two scores and the genuine-signature message, then confirm that Open feeds Compare correctly.